Scheduled tasks created by the app don't keep their set time. After a time-zone or daylight-saving change they fire an hour or more off. When a run is missed, it starts late, whenever the machine next becomes available. Tasks should run only at the local clock time the user picked.

Today the weekly trigger's StartBoundary is built from DateTime.Today plus the task's time of day. That value has DateTimeKind.Local. The task-scheduler wrapper probably writes a Local boundary with its current UTC offset, which pins the trigger to that offset. When the zone or daylight-saving offset changes, the run moves away from the clock time the user chose. Marking the value Unspecified should let it be stored as plain wall-clock time, so Windows fires it at that local time in any zone. I keep the same date and time and change only the kind, so nothing else about the trigger moves.

The definition also sets StartWhenAvailable to true. With that, a run missed while the machine is off or asleep starts as soon as it can, at a time nobody scheduled. I drop that setting, so a missed run waits for its next slot. That matters more now that suspend keeps wake events enabled, so a wake task can wake the machine itself. A test should check that the registered trigger's StartBoundary has Unspecified kind with the chosen time of day, and that StartWhenAvailable is not set.